Parsing hex colour strings such as "#ff8800" or "#abc" gives wrong channel values or fails. Each two-digit pair should be read as hexadecimal, so red, green, blue and the optional alpha come out as the string means. Colours given in hex have to load correctly.

The hex branch of the parser takes the captured digits and doubles each one when there are 3 or 4 of them. It then reads red, green, blue and, when there are 8 digits, alpha by calling Convert.ToInt32 with GreyChroma as the base. That name reads like a colour constant, not a radix. Convert.ToInt32 only accepts 2, 8, 10 or 16 as the base, so any other value either throws or, if it happens to be one of those, parses the wrong number system. Either way, hex digits are not decoded as hex.

The fix is to pass 16 directly in all four conversions. Alpha is still divided by 255.0 and still defaults to 1 when there is no fourth pair. I won't try to repair GreyChroma itself. Its other uses may depend on its current value, so that needs a separate look, and only the radix here is wrong. A test should check that "#ff8800" gives 255, 136, 0 with alpha 1, that the short forms expand the same way, and that an 8-digit value like "…80" yields about 0.502 alpha.